Quoting values for SQL is done several ways across the patient/study and order code: a quoting helper on PatientStudyModel, a copy on OrdersData, hand-built quotes with doubled apostrophes, and some values passed raw. One shared quoting routine should be used everywhere, so that apostrophes such as O'Neil are handled consistently.

This file builds the ResultWorkflow query by quoting the from/to dates and the owner through PatientStudyModel.SqlValue. It works, but that helper belongs to one model class. OrdersData carries an identical internal copy, and other readers either hand-roll Replace("'", "''") with AddQuote or pass values like category and MRN through unquoted. With the routine moving onto the SQL helper class, as SQL.SqlValue, every caller can use one definition. That is cleaner than having order and priors code depend on PatientStudyModel.

Here the change is only the call target: the from/to clauses and the Owner parameter go through SQL.SqlValue. The behaviour should be identical, so empty inputs stay empty, because the null checks on from/to are unchanged. Elsewhere, EscapeLike must stop doubling quotes, since SqlValue now does that and doubling twice would corrupt the pattern. The remaining PatientStudyModel.SqlValue callers probably still need a look. A test should pin that an owner like O'Neil yields 'O''Neil' and still matches rows.